The package list adapter in the Android app no longer builds against the current resources and namespaces. Each package card should still show its localized "Package" label followed by a one-based number, and the project needs to compile again so the package screens work.

Right now the adapter's bind method sets `viewHolder.mHeadTV.Text` from `Resource.String.package`, plus a space, plus `position + 1`. That string reference is what breaks. The resource now appears to be named `package_text`. A bare `package` name probably clashes with Android's resource naming rules, because `package` is a Java keyword. So the generated `Resource.String` class no longer has a `package` member. I'm pointing the lookup at `package_text` and not inlining a hard-coded "Package". That keeps the label localizable. The numbering stays as it is, with position 0 shown as Package 1.

The file also imports `DALSALOR.AccessPoint.RetailApp.Core.Models`, which this adapter doesn't seem to need. Other files in the project are dropping stale `Core` and service imports in the same pass, so I'm removing this one too. I still need to check that every locale's strings file defines `package_text`. I also need to check that no other layout or code refers to the old name. A quick check is to bind positions 0 and 1 and confirm the headings read "Package 1" and "Package 2" in the default locale.